The account filter no longer works with the account picker: it still hands the picker `Value`, `ValueChanged` and `Multiple`, which the picker no longer accepts. The filter should bind again to the picker's current selection parameters so that it renders and still reports selection changes to its parent.

AccountFilter builds an `AccountPicker<List<Guid>>` inside the form's ChildContent by hand with `AddComponentParameter`. It passes `SelectedAccountIds` as "Value", an `EventCallback<List<Guid>>` to `OnSelectionChanged` as "ValueChanged", an empty "Label", and "Multiple" set to true. Blazor matches these names against the component's properties only at runtime. So when the picker's parameters are renamed, the compiler does not catch it. Rendering probably fails on the first unknown name instead. The same kind of rename is happening across the table components, for example "Header", "Placeholder", "GetItems" and "FirstPagePlaceholderCount".

I am renaming "Value" and "ValueChanged" to "SelectedAccount" and "SelectedAccountChanged", and I am dropping "Multiple". The picker probably infers multi-select from the `List<Guid>` type argument now, but I still need to check that. The one-way flow stays as it is: the change goes straight to the parent, and the picker updates only when the parent passes the list back in. Dropping sequence 15 is harmless because no number is reused. A test should render the filter without errors and confirm that a selection in the picker reaches `OnSelectionChanged` with the full list.